The XML round-trip demo in the retea_xml namespace is hard to read. The one XmlSerializer object, used both to write and to read list.xml, is called "writer". The list read back is called "lista45", which says nothing about what it holds. There is also a redundant using for the file's own namespace. Clean up the naming so the code reads clearly. Behaviour and output must not change.

Right now a single XmlSerializer for List<retea> is stored in a variable named writer. It serializes lista_retea into list.xml through a StreamWriter, and the file is closed. The same object then deserializes from a StreamReader into lista45, which the foreach prints. The comment above it already says the one instance handles both writing and reading, so calling it writer is misleading on the read side. lista45 is an unclear name. I'm renaming them to serializer and lista_citita, to match the Romanian naming already used for lista_retea. The using retea_xml directive is redundant because the code is already inside namespace retea_xml, so it can go.

This is a purely local rename. The variables don't escape the method, so nothing else needs updating. I'm not splitting it into two serializer instances, because one instance for one type is fine and the comment relies on that. The close-before-reopen order stays as it is. A test only needs to confirm the program still writes list.xml and prints the same deserialized entries.